The shared packet code no longer builds against the reworked ResourceType enum, which now names concrete minerals such as Ferrite, Silicium and Cobalt. The empty-charge check for a refinement piece still names a None member. An empty charge must keep meaning "no mineral, nothing remaining", so the refinement state keeps reporting idle pieces correctly.

Right now RefinementPieceCharge.IsEmpty compares Mineral against ResourceType.None and requires Remaining to be 0. The doc comments say the same in terms of None. ResourceType has probably dropped its None member in favour of real mineral names, like the other enum renames around the packets. If so, this line no longer compiles. The value an idle piece carries is still the enum's zero value, so I compare against default instead of picking a real mineral. Aliasing a mineral to mean "empty" would make a genuine Ferrite charge with 0 units look empty. Both conditions must still hold together. I reword the summaries so they describe the default (0) mineral rather than None.

Tests should pin three cases. A default charge is empty. A charge naming a mineral with 0 remaining is not empty. A default mineral with units remaining is not empty. Any other uses of ResourceType.None across the project still need a look.